The new-study notification leaves out two things clients need. It does not say which service instance sent it, so a client that listens to several clinics cannot tell them apart. It also does not carry direct links to the CBCT panoramic outputs (the CPR image and the raw NPY). I want both in the notification. CT studies should also get their panoramic export before the notification goes out, so the links exist when clients receive it.

Right now BuildStudyNotification fills in EventType, Title, Message, the panoramic flags and PreviewUrl. PreviewUrl is the first photo URL, or the render URL passed in. The photo manifest already lists the individual photos, each with a FileType and a DownloadUrl. So the CPR and raw NPY links are already there, only not exposed. I'll add a small public static helper that looks up the first photo with a given file type and returns its DownloadUrl, or an empty string when the manifest, the photo list or the entry is missing. It returns empty rather than null to match how the other string fields default. The helper lives in NotificationBuilder, so the archive service can use the same lookup when it builds its own manifest response and the two paths can't drift apart. For the service name, I'll add a parameter instead of reading configuration inside the builder, because the builder is a pure static mapper. The caller passes options.ServiceName.

The caller also has to change. At the moment the archive flow only exports photos for planar studies. I'll fetch the photo service outside the planar branch and add an else branch for CT candidates that calls ExportStudyAsync when panoramic export is enabled. A failure there is logged and the notification still goes out. That needs IsCtCandidate to be reachable from outside its class. Tests should check that serviceName arrives through the websocket with the configured value.